The bill inbox uses several different names for the same stages. The purchase entry screen checks for "queued" and "saved" entries in one place, while its status labels and import path use other names. Entries should be named the same everywhere: waiting, reading, needs review, ready, applied, failed, duplicate, unsupported. Then each entry gets the right action buttons and the code builds against one agreed set.

Today the action column of the inbox list offers Retry when an entry's status is Queued or Failed. When the status is Saved, it may offer a cloud link retry, if the entry has a CloudJobId that is not yet applied, and source deletion. The same component uses other names elsewhere. The status label and CSS class switches use Waiting, ReadyToImport and Imported, and the import path marks an entry Importing. These names describe the same stages, so the component does not agree with itself. I am settling PurchaseBillInboxStatus on one set: Waiting, Reading, NeedsReview, Ready, Applied, Failed, Duplicate and Unsupported.

In this render code, Queued maps to Waiting and Saved maps to Applied. The branch logic does not change; only the names it tests and the comment above it do. The label and class switches, the sample entries and the import path's status update all move to the new names as well. Importing has no direct counterpart, so the import path probably needs a closer look when it sets Ready instead.

A test should render one entry per status and check the buttons. Waiting and Failed should show only Retry. Ready should keep its open and retry buttons. Applied should show the cloud link retry only when a cloud job exists and has not been applied. The remaining statuses should show no buttons.